The test data helper that seeds drilling work has a null fallback for penetration that appears never to apply, since callers always pass a real meter value. This clutters the seeding code. The helper should pass penetration plainly while storing the same rows.

In the drilling seed helper, the insert into wsr_drill_base_work takes penetration as @p11. The argument is currently built as the boxed penetration with a fallback to DBNull.Value. Callers such as the card tests pass a float meter count, for example 100f or 150f. If penetration is a plain float, boxing it never gives null, so the DBNull branch is dead and only hides what the value really is. I'll pass penetration directly, as the other arguments like seconds and time already are. The lostReason fallback to Guid.Empty stays, because that value really is optional and the SQL is switched around it.

Before I do this, I need to confirm the parameter's declared type. If it is still nullable somewhere, a null would now reach the query helper as a bare null instead of DBNull, and I would have to check how that helper treats it. I also need to find every caller of the helper. The existing drilling and day-depth tests should pin this down: their similar-well depth points depend on the stored penetration, so unchanged depths show that the values still land correctly.